Pressing Stop while a tour is being calculated should end the calculation promptly. Today the legs keep being sent to the routing services one after another. With a slow or failing service, that takes a long time before "Die Berechnung der Tour wurde abgebrochen." appears.

DetermineTourFitness(recalculate) goes through every city. When recalculate is true, it calls Cities.RecalcDistance for the leg to ConnectionPrev, including the routing-service request, and then adds Cost(i, next). The caller passes !BravebexHalt, but that value is read only once, before the loop. A Stop clicked during the first request therefore does not keep the remaining legs from being routed. The fix is to check Cities.BravebexForm.BravebexHalt inside the loop for each leg. After a stop, the summing still continues on the existing distances, so the fitness stays defined, and the caller sets e.Cancel from BravebexHalt anyway. Throwing or returning early would leave the fitness half-summed, so I keep the loop running. The doc comment should say that routing ends after a stop.

The caller also has to run Opt2 before DetermineTourFitness. Otherwise the legs it routes are not the final order. A test should use a local listener that answers each request with 503 and click Stop on the first request. It should then assert exactly one request and the abort status text. The beeline-fallback test should check that every leg of the final tour carries a route.